When the close card (F000000010) is scanned into the book box in return mode, or after a class loan, the rental counter is supposed to close and return the user to the menu. In that case the Enter handling still crashes or misbehaves afterwards. The card should close the screen cleanly in every mode.

In the Enter/Tab key handler, after SelectNextControl I already leave if the form is disposed, because the close card may have closed the screen while focus moved on. Right after that, when the active control is txt_BooksCode and txt_GuestCode is not a tab stop (as in return mode), the handler calls txt_BooksCode_Validating and txt_BooksCode_Validated itself. If the box holds the close card, that validation closes and disposes the form. The handler then carries on with the rest of the key handling on a dead form, probably touching controls that no longer exist.

The fix that fits the code is the same IsDisposed check, repeated right after the two direct validation calls, with the comment widened to cover this path. I could guard every later statement, but one exit at the point where disposal can happen is simpler. Tests should scan the close card in return mode (after F2) and after a class loan, and assert that the counter is disposed without an exception.